The move and copy manifest code in the repository server is cluttered with redundant casts. Values get cast to the same type twice in a row, get cast to the type they already have, and get boxed to object before being passed to methods that accept object anyway. The result is hard to read and review, and the noise hides the casts that actually matter, such as unpacking a Pair or a HashMap lookup. I want these redundant casts gone so the code reads plainly, with no change in behaviour. The same clean-up is going on in neighbouring server files.

The move logic walks several jgl containers: the loaded folder locks, the subfolders, the loaded child items, the local folders and the grouped sequences. Each element comes back as object from nextElement or from a Pair field, so one cast to the target type is needed. The code casts twice, as in (SecureObjectLock3)((SecureObjectLock3)pair2.second) and (Sequence)((Sequence)hashMap2.get((string)key2)). It also re-casts key2 and key3, which are already strings, and re-casts item and item2 to the store reference types they are declared as. The same pattern shows up in the storeItem and repositoryReference2 lookups and in the hashMap.put of repositoryReference.

Nothing here is broken. Each doubled cast is an identity conversion at runtime, so the program behaves correctly. The cost is readability. A reader has to stop and check whether the inner and outer types differ, and they never do. The upcasts to object in calls like LString.getLocalizedString and sList3.add have no effect, because C# converts implicitly to object there. The same holds for passing a string to a parameter typed object.

My plan is to keep exactly one cast wherever the source is typed object and to drop every cast the compiler would insert anyway. I considered going further by adding typed helpers or generic wrappers around Pair and HashMap, but that would change the structure around a third-party container library. The neighbouring files are only stripping casts, so I keep this file to the same scope.

I have to be careful in a few places. In the loop over sequence4, movedObject is tested with is and then converted with as. The as expression already has the right static type for add, which takes object, so I only strip the outer (object). I leave the is and as pair alone because it does the real dispatch between items and collections. The casts on nextElement results must stay, because ForwardIterator hands back object. I also need to check overload resolution. If any of these add, put or getLocalizedString methods had an overload that a narrower argument type would now select, dropping the object cast could pick a different method. These are probably single-signature jgl and LString methods, but I'll confirm before relying on it.

Other server files, including the lock path, the manifest loader and Repository, get the same treatment in parallel. They drop casts such as ((java.util.Enumeration)fi) and (Container) on storeReferences. Nothing in this file depends on those edits, so the change stands alone as long as it still compiles.

For tests, nothing new is needed. The existing move and copy flows are what have to keep passing. Worth pinning down: items and folders grouped under the same sourceFolderName end up in one sequence; collections that moveLocal has already removed are skipped by the doesExist check; and missing items from doObjectsExist still reach addUnavailableItem with the original RepositoryReference. A clean compile with no new warnings, and no change in how each overload resolves, is the main check.